Each screen-test class carries its own copy of the helper that answers modal frmDialogo messages, and the copies have already drifted: the lookup-screen tests force the dialog's result while the others click Aceptar as a user would. Database preparation, closing forms and direct SQL are also repeated per class. The lookup tests' search also presses Refrescar, which is disabled until the first save, so the "nothing found yet" check may not actually search. Wanted: one shared way for all screen tests to answer dialogs, prepare the database and clean up, and a lookup search that really runs.

Today the lookup-screen test class defines a private cseResponderDialogos. It starts a 100 ms timer, looks through Application.OpenForms for a visible torrotia.frmDialogo, records txtMensaje.Text and sets the form's DialogResult to OK. PersonasTests and FacturacionTablasTests each keep their own copy, but theirs click btnAceptar instead. So one class closes dialogs in a way no user can, and any logic behind Aceptar is skipped there. AgendaNotasTests has its own Dispose that closes every open form, with mdiPrincipal last, and calls TestDb.Preparar in its constructor. The lookup tests call TestDb.Preparar from fcnMostrar, on every screen shown, and close each form with a plain frm.Close().

I am moving all of that into a shared base class, PruebaPantallas, which every screen-test class inherits. It provides one dialog answerer, cseResponder, with the same Mensajes list, plus pdmCerrar for closing a form. The alternative the code suggests is fixing the lookup copy to click btnAceptar and leaving the copies in place. That only resets the drift until the next edit, so I prefer one helper. In this class the change is small: it inherits PruebaPantallas, both Using blocks in pdmCrear and pdmProbar switch to cseResponder, the Finally in pdmProbar calls pdmCerrar(frm), and fcnMostrar no longer calls TestDb.Preparar. That last part relies on the base doing the preparation once per test, probably in its constructor, the way AgendaNotasTests no longer does it either. I need to confirm that before dropping the call.

The search is the other problem. fcnBuscar sets the search box's CodigoABuscar and text and then calls frm.btnRefrescar.PerformClick(). Refrescar (F5) stays disabled until the first save, and PerformClick on a disabled button does nothing. So the first Assert.Equal(0, fcnBuscar(frm, oMarca)) probably just reads the grid's current row count without searching, and the pdmCrear path, which searches before Agregar, has the same weakness. Pressing the search box's own button, txtBuscar.oButton, runs the search whatever state Refrescar is in. The row count still comes from frm.dgBase.RowCount as before. I will put a comment beside the click so nobody switches it back to Refrescar.

Edge cases come from the dialog answerer itself. Once Aceptar is really clicked, any handler behind it runs. The test asserts exactly two messages, RS_DIALOGO_REQUERIDO_MENSAJE and RS_DIALOGO_PREGUNTA_MENSAJE, in that order. If clicking Aceptar for the delete confirmation opened another dialog, the assertion would catch it, which is what the check is there for. The timer keeps firing while the responder is alive, so a dialog that is still visible on the next tick could be recorded twice. The shared helper has to behave at least as well as the copies it replaces.

The same move reaches the other classes. PersonasTests loses its copies and routes pdmLlamar through the base's invoke helper. FacturacionTablasTests replaces its inline MySqlConnection code with TestDb.fcnEscalar and TestDb.fcnEjecutar. AgendaNotasTests drops its own Dispose and culture field and uses @p0-style parameter names, to match the shared query helper. Each class's class-level summary should name cseResponder so the description stays accurate.

For verification, the lookup tests must still see zero rows before Agregar, find the record after Guardar, find it again after the edit, and find nothing after the delete. They must also collect only the refusal and the delete confirmation. The zero-row check should now fail if the search box searches nothing, because it is finally exercising a real search.